The table templates set a table's layout in several different ways. This file reads and writes storage view settings through GetViewSettings and SetViewSettings. Other template and support code uses GetAssociatedDataValues/SetAssociatedData, AddNewItem/AddExistingItem, StorageUi.CreateGroup, or IdentifierProvider calls for the same job. The collection items and references tables should set their layout through the same storage read-modify-write accessor pair as every other table. That gives one way to do the job and makes the templates easier to maintain.

Two places in this file set a table's layout: the collection items table and the references table. Each reads a settings object from table.AssociatedStorage.Storage with GetViewSettings, assigns Layout from a StringTable string (55943 and 55745), and writes it back with SetViewSettings. The code around them, such as IsActive, AddNameUpdate, and the lookup and field additions, is not part of the problem. The only issue is that this accessor pair differs from the ones the rest of the templates are moving to.

The other templates and support builders are all being moved to Storage.GetSyncContext and Storage.SetSyncContext. The similarity filter reads ColumnCount from the same source, so this file should follow. I keep the read-modify-write shape: read the object, set Layout, write it back. The comments elsewhere stress that setting Layout without the final write would not be stored. I rename the two calls in each block rather than building a fresh settings object, because a fresh object would drop any other values already held in the current settings. The local name settings and the Layout strings stay as they are.

The same pattern probably appears in more tables in this file, or in other files, than the two blocks here. I still need to check that no GetViewSettings or SetViewSettings calls are left, and that the object GetSyncContext returns has a settable Layout.

A test should build both tables and confirm the stored layout equals the expected StringTable value after the write. It should also confirm the lookup fields, including the references table's referenceTypeField, are still created as before.